Two result outputs for pitch-estimation data are wrong. Running in plot mode 2 does not send the median cells to MATLAB when the data is valid. In the ranking table, sorting the right-electrode columns scrambles rows once there are several pulse periods per left electrode. Both should work for valid data, so the plotted medians and the table match what was measured.

The plot branch for glExpType 0 in mode 2 calls MEstPlotMedianValues only when i = 0, and its comment says that means the scan above stopped early. That is the wrong way round. The plot should run when the scan finishes with every item having both electrode fields at 1 or more, which probably leaves i at 1. So I flip the test to i = 1 and fix the comment. The column sort in the ranking table has its own bug. It runs ReDim sArr(xi) on whatever value xi has left over, and it swaps cells only for rows 0 to lRetEl1 + 1. With one row per left electrode that bound happens to be enough. Once a left electrode has rows for several pulse periods, the lower rows are not swapped and their values end up under the wrong column. I will size the buffer and the loop from .ItemCount - 1 so every row moves with its header. Deriving a bound from electrode and period counts would break again for the next layout.

The existing ranking test has only one pulse period per left electrode, which is why it never caught this. I will extend it to two periods per electrode with some empty cells, so a row left unswapped would show up as a misplaced value or blank. For the plot, a new test writes a temporary file, calls FWintern.Main with "0" and "2", captures console output, and checks the exact MATLAB lines for cellL, cellR and the PlotPitchEst call.